The packed tent can be bought as a chest, and the rest of the tent code is already there: finding a site, the placing ghost and the "pitch tent" hold line. But using the chest in hand still runs the game's ordinary use. You cannot start choosing a spot or pitch the tent. Pressing use with a bought packed tent in hand should start placement, with a ghost that follows your gaze. A second press should pitch the tent there, or tell you why it can't and keep the chest. Any other item, or an unbought chest, should behave as before.

Most of the tent already exists in this class. TentFindSite finds a site. TentPlaceStart and TentPlaceEnd open and close a placing session. A ghost builder ends by storing the ghost in _tgGo. AfterHoldText adds the "pitch tent" control line on a green site. TentGhostHeld is static and is meant to record the chest in hand. Yet the state all of this reads is not declared anywhere: the held chest, the green flag, the last and placing chests, the epoch, the next-tick time, the ghost object, its material, local pose and colours. Nothing connects the game's use button to any of it either. The feature is wired on one side only.

First I declare the state. _tgHeld and _tgGreen have to be static because the static TentGhostHeld and the static AfterHoldText postfix read and write them. The rest stays on the instance and is reached through Instance. _tgPlaceEpoch probably records the load count the session began under, so a save read in the middle of placing can end it. I still need to check that against TowerFireplace.LoadEpoch where the tick uses it. I add the two fixed phrases for the held chest's sign, the "choose where" wording and the "pitch here" wording, next to the fields.

For the use button I want a Harmony prefix and postfix pair on ShipItem's use, not a postfix alone. The game's own use of this chest probably does something unwanted with it, so the prefix has to return false to skip it. That skip must apply only to the chest, so the prefix checks three things: the item is non-null, it is sold, and it carries TentPackageMark. An unbought chest on a shop shelf, and every other item, returns true and gets the game's normal use. When the prefix claims the chest, it calls TentGhostHeld and sets __state. The postfix acts only when __state is set. This avoids checking the marker twice and keeps the postfix from acting on items the prefix passed through. If the prefix throws, it returns true, so a fault in our code never blocks the game's use. The postfix logs its exception with the stack trace and swallows it. The postfix's logic is simple: if TentPlacing is already true for this chest, it calls TentPitch; otherwise it calls TentPlaceStart. I still need to confirm that the patch registration points at the right ShipItem method.

Refusals and the pitched notice should reach the player the same way camp messages do. So TentNote just forwards to CampNote, which leaves one place to change the tent's wording later. The ghost needs a see-through tintable material. MatFor in the lighthouse file already sets up Fade-mode glass, but it caches one material per row key, and the ghost needs its own material to recolour. So I add a static Glass helper. It builds a fresh Standard Fade material on each call: alpha blend, no depth write, smoothness 0.85 if the shader has that property, and the Transparent queue of 3000. The caller names and tints it.

The edge cases are a null instance, an unsold chest, Instance being null when the postfix runs, and a pitch that fails. In that last case the chest has to stay in hand, which TentPitch must honour.

A test should confirm four things. Ordinary items and unbought chests still run the game's use. The first use of a bought chest starts placement and skips the game's use. The second use pitches the tent on a good site. On a bad site the second use gives a note and keeps the chest.